The link and error types in the JaldeMex.SymbolSharing namespace are each declared in a single block. That makes it impossible to spread a type's members over more than one source file. We want the format modules and other parts of the project to be able to add members to DataExchangeError, LinkSpecificProperties, the container identifier types and the link interfaces in separate files, without growing this one shared file. Existing callers must see exactly the same public surface and behaviour as they do today.

Right now this file declares DataExchangeError, LinkSpecificProperties, SymbolsContainerIdentifier, SymbolsContainerIdentifierList and the interfaces ISymbolsLinkInformation, ISymbolsLink and IInternalSymbolsLink as ordinary, non-partial types. In C#, any other file that tries to add members to one of them fails to compile, so everything about a link has to live here. The need is to let related code, probably per-format or per-concern files, extend these types where it belongs. I am changing other files at the same time, and those rely on this.

The least invasive way is to mark each declaration partial and leave everything else alone. Base types stay as they are: SymbolsContainerIdentifierList still derives from List<SymbolsContainerIdentifier>, and the interfaces keep their inheritance chain. Members, constructors and the private _Properties dictionary also stay as they are. Partial interfaces have been allowed since C# 2, so the language version should not matter. I considered extension methods or wrapper types, but extension methods can't add interface members or state, and wrappers would change what callers receive. LinkEventHandler is a delegate and can't be partial, so it stays unchanged.

Every partial declaration of a type must agree on accessibility and must not repeat conflicting base classes. The new files therefore need to declare the same namespace and public modifier, and any base type there must match. I still need to check that no other file already declares a same-named type in this namespace, because that would now merge silently instead of failing. Tests need no new behaviour. A build, plus the existing tests on links and data exchange errors, should show that the public surface is unchanged and that members from the other files are reachable.